The mob goal wrappers in Runtime.Mob.Goals, and other wrapper classes such as the ammo item data under Runtime.Combat.Weapons, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. The invoke entry point now expects that argument as out, so these call sites have to match or the project does not build. Every affected call, including the weight calculation, the private boolean checks and the constructors, should build again and behave as before. A native exception should still be rethrown as a managed one before any result is unboxed.

In this goal class, each wrapper sets exception to IntPtr.Zero and args to null. It then calls il2cpp_runtime_invoke with the cached method pointer and the object pointer from Il2CppObjectBaseToPtrNotNull. The exception slot is passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary runs, and only then is the boxed result unboxed as a float or a bool. The constructor has no result to unbox. Passing the slot by ref no longer matches the out parameter that il2cpp_runtime_invoke now declares, and that mismatch is the only thing to fix here.

The fix is to switch the modifier from ref to out in the three calls in this file: CalculateWeight, IsLongDistanceTravelNeeded and the constructor. I am not adding an overload that still takes ref. That would keep two ways of calling the same thing, and the wrappers have no reason to hand in a value that is already set. The existing line that sets exception to IntPtr.Zero can stay. C# accepts a variable that was assigned before it is passed as out, and the callee has to assign it anyway.

The same mechanical edit is needed in the sibling goal classes: the cold weather, world danger, dangerous area and food shortage checks. It is also needed in the getter and setter of AmmoItemData, and probably in other wrappers that use this pattern, so I should search the project for "ref exception" and "ref intPtr". The order of the raise call and the unbox does not change. A useful check is that the solution compiles, and that a native call which fails still raises a managed exception before the result pointer is read.